In the classic scene, the Ball spawn is set up with a formation grid, but the formation is never switched on in its spawn settings, so balls do not arrive as a formation. The formation should be a single row of three balls. Spawned objects should also have a little vertical scatter, so they don't all enter at exactly the same height.

Right now the Spawn helper builds SpawnSettings with a name, priority, pool size, ChangeTime of 4 and the scale offsets, and nothing sets a vertical scatter. For object 0, the Ball, `objects[0].formation` is a FormationSettings with Rows = 2 and Columns = 3. But `objects[0].spawn.Formation` is never set true, so the formation data is probably just ignored. The fix is to set `spawn.Formation = true` and shrink the grid to Rows = 1, Columns = 3. I keep the pool size and leave partners, physics and the wind effect as they are. I don't add a second row. A single row of three fits the count the tests expect, and it keeps the formation within reach of the pool sizes.

For scatter, I add `YScatter = 1` to the shared helper. Putting it there instead of on each object means every spawn kind gets it the same way. How YScatter is applied still needs a look in the spawn code.

Tests should check that one Ball spawn produces exactly three objects named "Ball". With Formation off, ScaleNumber 1 and difficulty 1.5, the count should rise to five. With Formation off, a Ball should still spawn above the screen.